The rule tests answer message boxes with their own timer that scans open forms and reads each box's text by reflection. This copy is now also dropped from the W2convert tests. The rule tests should use the shared message box answerer linked into the test projects, so all suites answer and record boxes the same way.

Today Answered starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, and for every modal form it reads the private msgbox_text field through reflection, falling back to f.Text. It adds that to Messages and closes the form, then stops and disposes the timer after the check. MessageBoxes already does this job and is linked into the Visual Basic test projects. I will wrap the check in a Using block with allDialogs:=True and copy boxes.Messages into Messages in a Finally, so messages survive a throwing check. Disposal then stops its timer. The System.Reflection import is no longer needed here.

Some behaviour shifts. MessageBoxes skips forms that are not visible and picks out boxes by the MessageBoxForm type name rather than by Modal. Other modal dialogs are kept by type name, not f.Text. They are closed with Answer, which defaults to Cancel. I still need to check whether any rule test asserts on a non-box dialog's title. A test should pin down that AssertRefused still sees the box text.